Reading a byte range from an Intel HEX image is only tested for ranges that end partway into the final data record. A range ending exactly on the last byte of the last record is probably mishandled. It should return its bytes like any other range.

The existing test puts an extended linear address record (0x0800) ahead of three 16-byte data records at offsets 0x0000, 0x0010 and 0x0020, then an end record. It reads 40 bytes from 0x08000004, which stops at 0x0800002C, inside the third record. Nothing checks a read whose end lands on the record's upper boundary, 0x08000030. That is where an off-by-one most likely hides, such as a strict versus inclusive end comparison when deciding whether a record covers the request. The reader logic still needs a look to confirm which comparison is wrong.

Rather than writing a new test with the same setup, I am pulling the record sequence into a shared local array. Then the same image serves both reads. The new case reads 8 bytes from 0x08000028 and expects Range(40, 8), so its end lines up with the last data byte. I am noting in a comment that it ends with the last record. The original assertion stays as it is.